In the direct-process dialog, a run without registration is meant to stop at the trial maximum number of images. That holds for a flat folder, but when the chosen folder has subfolders the run does not stop once the cap is reached and goes on through the other subfolders. The same goes for a list of paths that includes folders. The wanted behaviour is that a folder run, subfolders included, writes no more than the trial maximum to the destination and then ends normally. A test should pin this down.

The folder run in the other file loops over the subdirectories, sleeps briefly, and calls AddDirFiles for each one. The loop over a list of paths calls AddDirFiles, without the sleep, for every entry that is a directory. Neither loop checks processCount against MainForm.TrialMaxCount between folders. So even when one folder's files already hit the cap, the loop moves on and adds the next folder's files. I probably need to confirm how AddDirFiles treats the count within a single folder. Either way, the outer loops are where the run escapes the limit.

The smallest fix is to test the same trial condition right after each AddDirFiles call in both loops and return once the count reaches the maximum. I prefer that to reworking AddDirFiles to signal the caller, because the check sits next to the code that already walks the folders and leaves the per-folder logic alone. The return ends the method early, so I still need to check that the caller does its usual end-of-run work when that happens, and that a registered run is untouched.

The key edge case is one folder that is larger than the cap on its own. The test uses three subfolders holding 12, 2 and 2 images, so the first folder by itself can reach or pass the limit and the later two must add nothing. Output goes to a separate destination with IsCover false, so counting the files in that destination is a clean measure.

The test builds the dialog with a ChangeNor task and shows it. Through reflection it fills imgProc with the task list and destination the way btChooseDir_Click would. It then runs TryToDirectProcessDir on a background thread and pumps messages until the thread ends. A timer closes any form other than the dialog, because the finish step asks whether to open the folder. The test asserts that the thread ended within the time allowed and that exactly MainForm.TrialMaxCount files landed in the destination.